The misspelled-word helpers take their names from the raw kind numbers they pass (GetCountOfKindTwo, GetItemOfKindFive, GetItemByKindFive). This hides whether ignored or non-ignored words are returned, so readers misread the spell-check loops. The helpers should be named by meaning, and every caller should follow.

In the WPF proofing class I count the misspelled words with GetCountOfKindTwo. Then I loop and fetch each one with GetItemOfKindTwo, reading its start and length. In the helper, these methods reflect into MisspelledWordCollection with a kind argument of 2. The kind-5 variants pass 5. The names repeat the magic number and say nothing about meaning. In FindWordInElement, words.Count is compared against the kind-2 count, and the code then walks kind-5 items while GetIsIgnored holds. From that I infer that kind 2 means ignored and kind 5 means not ignored. I rename the pair to GetIgnoredCount/GetIgnoredItem and GetNotIgnoredCount/GetNotIgnoredItem. GetItemByKindFive takes no index, so it becomes GetNotIgnoredItemAtInput.

This is a rename only, and the invoked arguments 2 and 5 stay the same. I could replace the literals with a named enum, but that would touch the reflection calls, and a rename keeps the change small. The methods are internal, so every call site has to be updated in the same step, including this loop and the other proofing classes. Behaviour should not change, so existing spell-check tests should still pass unchanged. A compile check catches any caller I miss.